When the physiotherapy screen lists the earlier procedures for each schedule row, it fetches them by the physio code instead of the detail code the rest of the row uses. The procedures shown for a date may therefore belong to the wrong record. Each row should show the procedures saved under its own detail code and that row's date.

Inside the loop over the repeater rows, the code reads each row's txtphydate into valdate and then calls PhyScheduleBll.getprevprocedures. The key it passes is hidPhysioCode.Value, and a comment there says this lookup deliberately uses the physio code rather than the detail code used above. That difference is the bug. The other values built for the row are keyed on hidphyDetCode, so the procedure lookup should use the same key. Otherwise a row can pick up procedures saved under another detail record for the same date, or find none at all.

The fix is to pass hidphyDetCode.Value with the same valdate and empty third argument. I also need to reword the comment so it no longer claims the opposite. I should check what getprevprocedures compares its first parameter against, to make sure it expects a detail code. A test should save procedures for two detail codes on one date and confirm that each row lists only its own.